Throughout the dialogs and windows, code that reads a window's Caption or a combobox's CurrentItem still wraps the value in an explicit string cast. These casts add clutter and may cause redundant-cast warnings, and the file holding RoomTemplateExcelUpdaterDialog is one of many where they appear. The casts should go, with caption text and room-option handling behaving exactly as they do today, so the code reads cleanly against the current control API.

In RoomTemplateExcelUpdaterDialog, GetCaption returns this.Caption through a (string) cast. The room-option combobox is read the same way in three places: HandleSheetWasRead, ListBoxSelect and _ValidateImportAttributes, where ((ComboBox)oRoomOptions.Control).CurrentItem is cast before it goes to SelectedRoomOptionChanged or into cSelectedOption. These members are probably typed as string now, or at least convert to string implicitly, so the casts no longer do any work. I will drop the casts and keep the ComboBox casts, because Control is still exposed as a general control. Sibling dialogs such as ExcelUpdaterDialog, ArticleImporterDialog and the other IVulcanDialog implementations follow the same pattern, so they get the same treatment and the codebase stays consistent. Any other callers still need a look.

The main risk is comparison semantics. _ValidateImportAttributes compares cSelectedOption with OPTION_ROOM_CODE and OPTION_ROOM_NAME, and that must remain a string comparison. It does, because cSelectedOption is still the variable being assigned. I also need to check what happens when nothing is selected. If CurrentItem can be null or empty, the result should be the same as the cast gave, so that an unknown option still stops the import. Tests should confirm three things. GetCaption should return the same text. Choosing each room option should reach SelectedRoomOptionChanged with the right string. Reading a sheet should re-apply the mandatory status from the option currently shown in the combobox.